Loops over attack hit slots and effect slots in the ship object components cast `BtlDef.ATTACK_HIT_ONE_MAX` and `BtlDef.ATTACK_EFF_ONE_MAX` to int at every use. These limits should be usable directly as integer bounds, so that loop code reads plainly and the casts are not repeated at every call site.

In `ShipObjectTrap`, both the per-hit loop and the explosion attack loop iterate `hit_ct` from zero up to `(int)BtlDef.ATTACK_HIT_ONE_MAX`. They skip slots where `attack_data.hit[hit_ct]` is zero. `ShipObjectRam` does the same, and it also bounds its effect loop by `(int)BtlDef.ATTACK_EFF_ONE_MAX`. The casts suggest these limits are probably enum members or another non-int type. I plan to redefine them in `BtlDef` as plain integer constants and then drop the casts everywhere they appear.

I prefer this to a helper or a cached local at each site, because it fixes the type once, where the limit is defined. Other files probably use the same casts, so I need to search the whole project for them. If a limit stays an enum, removing its cast will no longer compile. The numeric values must not change, so the loop bounds and the skip-on-zero behaviour stay the same. A test should confirm that every configured hit and effect slot is still visited, including the last one.